The spell-config parsing in NetworkFunctionsFightingSpells reads like code copied from the unit parser. The object being built for each spell is called as if it held unit data, and the array of resource costs is held in a variable named after units. Anyone reading or debugging the spell loader gets a misleading picture of what each value holds. I want the names in this parsing loop to describe spells and resources accurately. Parsing behaviour, the resulting dictionary contents and every error condition must stay exactly as they are. This is a readability cleanup only.

The loop walks the JSON array. For each entry it builds a FightingSpells.FightingSpellsData from the configId, the type and the other fields. It fills in Resources only when the "resources" key is present, and Coins only when "costs" is present. It always creates a SpellPackages dictionary, filled from "spellPackages" if that key exists. Then it adds the result to updatedGameData under its configId. The local holding the spell is called updatedUnitData, and the JsonArray read from "resources" is called units. Both names look like leftovers from the unit parser. The names are not wrong for the compiler, but a reader thinks a unit is being built and that units are being iterated, when these are spell resource costs.

I'm renaming updatedUnitData to updatedSpellData and units to resources, and touching nothing else. I considered a broader cleanup, for example pulling the resource and package parsing into helpers shared with the unit parser, since the shapes are clearly parallel. That would change structure and risk changing behaviour, which the task rules out, so renaming alone is the right scope. The inner loop already uses tempRes and tempPackages, so the new names fit the surrounding style. The name resources can't clash with the Resources property because C# is case-sensitive and the local is distinct from the member access through updatedSpellData. I'll still check that no other local named resources exists in the enclosing scope.

The existing comments describe behaviour I must keep. Resources stays unset when its key is absent. The package dictionary is always created. Dictionary.Add throws on a duplicate packageId or a duplicate configId. A pure rename keeps all of that, as long as every use of the old names changes, including the Add into updatedGameData at the end. The compiler will flag any use I miss, because both old names are locals. Nothing outside this method refers to them.

No new test is strictly needed, but an existing or simple parsing test should confirm the output is unchanged. It should check that a spell with resources, costs and packages gives the same FightingSpellsData. It should also check that a spell without "resources" has null Resources and that one without "spellPackages" gets an empty dictionary.